The job contracts under Contracts.Jobs, such as FactoryReset, are now types instead of namespaces. The Edwin factory-reset job still imports FactoryReset as a namespace, so the project no longer builds. It needs to compile again, and its behaviour must stay exactly the same.

Right now this Edwin job file brings the FactoryReset contract in with a plain using directive, as if it were a namespace. FactoryReset is probably now a static class with the contract types nested inside it. A plain using cannot name a type, so the file fails to compile. The same problem runs through every job that consumes a contract: the pump sensor, EcmDrive, CoMo pump and the others, covering Authenticate, WriteFirmware, ChangeAssetType and so on. They all need the same fix.

I could fully qualify every nested type, or add an alias like the JobParameter one that already exists for LoadOnDemandMeasurement. Both options mean rewriting every use inside the method bodies. Switching to a using static directive puts the nested types back in scope by their short names, so the job logic stays untouched. One risk is that a short nested name may clash with a type from another imported namespace, such as Connectivity.SDK.Core.Model or Logic.Contracts. That would cause an ambiguity error, so I still need to check it. A using static also imports any static members of the class, and those could shadow names in the file. A clean build of the whole solution is the main check. The existing factory-reset job tests should still pass without any change.